Dropping plain text from another application onto a group node in the Project Explorer tree should do nothing. It must not raise an error or change the group's elements. Right now the drop handler assumes the drag always carries tree nodes, so foreign data makes it fail.

In the tree's DragDrop handler, the multi-select path casts the result of e.Data.GetData for the DraggedTreeNodes format to an EntityTreeNodeBase array and loops over it. A drag from outside, such as plain text, has no such format, so GetData gives null and the foreach throws. I'll fall back to an empty array in that case. The loop then does nothing and the drop affects no node. I prefer this to returning early because it keeps the handler's single flow. The package view's drag-start code has a similar hidden assumption: it casts each node's ContextObject straight to DataObject, and I'll switch that to an `as` cast with a null check.

For the test, I'll make the shared Drop helper internal and let it take optional data. Without data it still builds the "Dragged items" object from the current selection. The regression test drops a text DataObject on demo/root/Group, then asserts that no ErrorMessage was submitted and that the group still has 2 elements.